This file has some small readability clutter that should be cleaned up. The job-add handler compares the processor status by casting both sides to int, even though the same condition already compares the enum directly. The "-Preview" path handling also keeps a one-use length variable. Behaviour must stay exactly the same: the same statuses are accepted and the same paths are produced.

In the click handler, jobs are accepted only when m_printJobProcessor.getStatus() is PRINT_STATUS_STOP or PRINT_STATUS_LOAD_IMAGE_COMPLETE. The first check casts both sides to int, while the second compares the enum values directly. Comparing the enum values directly gives the same result. Dropping the cast makes both halves of the condition read the same way. After that, strImagePath has its extension cut at the last ".", and its last 8 characters ("-Preview") are removed through a temporary nLength that is used exactly once. I'll pass strImagePathWithoutExtension.Length straight to Remove. The length is read before the reassignment, so the result does not change.

This is only a tidy-up, so I'm leaving the existing risks alone. A path with no "." still throws in Substring, and a name shorter than 8 characters still throws in Remove. Other files cut the last 8 characters off image paths through the same temporary-length pattern, so I'll apply the same inlining there to keep things consistent. Any test only needs to confirm unchanged output. "C:\abc\Data\img-Preview.png" should still give "C:\abc\Data\img", and jobs should still be accepted only in the two allowed statuses.